After signing in, the server page opens with an empty node list. Nothing loads until the user refreshes by hand or a timer fires. Showing the page should load the nodes when the user is authenticated. A caller that explicitly asks to skip that one load should still be able to.

The view's DataContext handler currently casts the context to ServerViewModel and subscribes to the refresh state, which spins the icon and disables the button. It never triggers a load. After sign-in the list therefore stays empty until something else calls LoadNodesAsync. I'll have the handler call InitializeNodesAsync when UserState.IsAuthenticated is true. If ServerState.SuppressAutoLoadOnce is set, the handler clears the flag and skips the load instead, so the suppression applies only once. The call is fire-and-forget from a UI callback, so I attach a fault-only continuation that logs through LogHelper rather than letting the exception go unobserved.

Pinging should not hold up the list. I'll move PingListedNodesAsync out of the timer-loop try block. InitializeNodesAsync will then start the ping after loading without awaiting it. That timer loop also calls LoadNodesAsync, and I still need to check whether it calls InitializeNodesAsync anywhere. If it doesn't, timer refreshes probably stop pinging. Tests should cover three cases. An authenticated context loads. An unauthenticated context doesn't. A suppressed context skips exactly one load and resets the flag.